The special-function kernels that the matrix and scalar wrappers in Module1 call have two-letter names such as cu, dd, dt and cq. Nothing in a name says which function it computes. The wrappers and their doc comments only repeat those names, so a reader has to look up each kernel's body to learn that one is a scaled Bessel Y of order 0 and another is an Airy function. Please give every kernel a name that says which function it computes. Update every call site and comment to match. Behaviour, including argument order and error handling, must not change.

Each kernel is a one-line definition in Module1. For example, cu wraps SpecialFunctions.BesselYScaled with order 0, dd wraps BesselIScaled with order 1, and dt through ea wrap the eight Airy variants. The wrappers in this file are td, te, tj and the rest for matrices, and vj, vm, vp and the rest for scalars. Each one just calls a kernel by its opaque name. Their summaries say "Same as td, applying cy", which tells the reader nothing. The whole need is readability: nobody can check that a wrapper calls the right function without opening the kernel definitions.

I am renaming the kernels after what they compute. The rule is the family (BesselY, BesselI, BesselK, Airy Ai or Bi), then Prime for the derivative, then Scaled for the exponentially scaled form, with the order placed right after the family for the fixed-order ones. So cu becomes BesselY0Scaled, dm becomes BesselK0, and du becomes AiryAiPrime. The two-argument kernels get an OfOrder suffix, because the first input is the order. Examples are BesselJScaledOfOrder for cq, SphericalBesselJOfOrder for da and BesselIScaledOfOrder for de. I could also rename the wrappers themselves, such as td and vj, but other code probably refers to them, and this task is about the kernel names. I am leaving the wrapper names as they are.

This is a pure rename, so the loop bodies must stay exactly as they are. The matrix wrappers still walk the input by its stride and write packed output. They still set input.ip to 0.0 once before the loop and raise "floating point error" only when output.rp is infinite, so NaN is stored. In the scalar wrappers, vj and its siblings pass b before a to the kernel. The EvalScalar methods in another file pass a then b. I am keeping both orders untouched and only updating the comment in vj so it names BesselJScaledOfOrder. The non-short-circuit check on ip and rp also stays the same.

Because Module1 is partial, the kernels are called from several files. The definitions have to change together with every caller, including the EvalScalar methods and the complex-matrix map that currently calls dd and dg. Any caller I miss will fail to build, which makes the rename self-checking. Comments are the risk, because a missed "applying cz" still compiles. I will search for each old name in comment text as well. The J kernels co, cp, cs and ct are renamed in the definitions too, and their callers need the same sweep.

One detail in the definitions is easy to break during a rename. The Y and K kernels pass x.rp > 0d as the last argument to Value, while the J, I and Airy kernels pass true. I am not touching those bodies, only their names. But if the renames get mixed up, a wrapper could end up bound to a kernel with a different condition. So I must match each old name to its new name exactly, and I must not rename two kernels into each other's slots.

A test should pin down that each wrapper still computes the same function as before. Good checks are tj on a positive input against BesselY(0, x), tq against BesselIScaled(1, x), un against AiryAi, and vj against BesselJScaledOfOrder with b passed as the order. It should also confirm that an infinite real result in a matrix wrapper raises "floating point error" while a NaN result is stored. For the scalar wrappers, it should confirm that an infinity in either part raises.